The attachment list breaks on some file names. When a stored attachment's file name contains a curly brace, such as "plan{1}.pdf" or "notes{draft}.txt", building the list either throws a formatting exception or shows the wrong text in place of the name. This happens in both attachment-list builders in this data-access class, whether or not the delete icon is shown. Any file name should appear exactly as it is, as the green link text, and the rest of the list should render normally. Users can upload files with any name, so one unusual name should not break the whole list.

Both attachment-list builders in this class loop over the stored paths. For each path they take the part after the last '/' as `name2`, then call `sb.AppendFormat` to emit a dashed box holding an attach icon, a link to `FilePath + s` and, when `IsDelete` is true, a delete icon whose onclick calls `fileRemove` with `name` and `s`. The link, `s` and `name` are passed as format arguments `{0}`, `{1}` and `{2}`. The display name `name2` is not. It is concatenated straight into the format string, between the `<font color=green>` tags.

That is the cause. `AppendFormat` parses whatever is in the format string, so any braces in a user-supplied file name are treated as placeholders. An unbalanced or non-numeric brace makes the call throw, and the whole list fails to build. A name like "a{0}b" quietly has its `{0}` replaced with the link URL. The fix is to pass `name2` as an ordinary argument. In the `IsDelete` branch it becomes `{3}`, after `name`. In the non-delete branch it becomes `{2}`. In that branch `s` still sits at index `{1}` but goes unused, which `AppendFormat` allows, so I keep the argument order the same in both branches. The same edit goes into both methods, since their bodies are identical here.

I could escape the braces instead by doubling them before concatenating. But the call already works through numbered arguments for every other value, so adding one more is more consistent and easier to read than string surgery. It also leaves no way to forget the escaping the next time someone copies this block. `IcoPath` is still concatenated into the format string. It is probably a configured application path rather than user data, but it needs a look to confirm it can never contain braces.

Edge cases: names with only `{`, only `}`, balanced `{0}`, and `{{`. All of them should now come out as literal text, because arguments are never re-parsed. A path with no '/' still gives the whole string as `name2`, as before. The delete icon's onclick still receives `name` and `s` in the same positions, so `fileRemove` on the client needs no change. The outer wrapper div and the trailing clear div are untouched.

A test should build the list for a set of paths whose final segments contain the brace cases above. It should run with `IsDelete` both true and false, and go through both methods. It should assert that no exception is raised and that each name appears verbatim inside the green font tag. It should also check that the href and the `fileRemove(this,"name","s")` call are byte-for-byte what they were for an ordinary name, so the argument renumbering has not shifted anything.